Every email sent through the mail class leaves its MailMessage undisposed. A message can hold attachments and open streams, and nothing frees them after an asynchronous send finishes, fails, or is cancelled. The same leak occurs when sending throws before the send gets going. The message should be released once it is no longer needed, whatever the outcome, so the application does not slowly accumulate resources.

Right now SendMail builds a MailMessage and calls smtpClient.SendAsync with a running counter as user state. The completion callback only logs success, error or cancel and then sets mailSent so the next send can proceed. The catch block resets mailSent and logs. Neither path ever disposes the message. I can't dispose it straight after SendAsync because the send is still in flight, so the message has to outlive the method until the callback runs. The user state slot already holds the counter, which the callback uses for logging, so I'd rather not replace it with the message. Because mailSent only allows one send at a time, a single static pendingMessage field is enough. SendMail sets it just before SendAsync, and the callback disposes it and clears it for every outcome.

In the catch block, the exception may come from SendAsync itself after the field was set. So I clear the field only if it still points at this message, then dispose the message. A test should check that the message is disposed after success, error and cancel, and also when SendAsync throws synchronously.